With the option that shortens document numbers enabled (so "FS 15/A" is written as "15/A"), the CSV export mangles correction invoices. A "KFS" number comes out with a stray "K" in front of the digits, both in the document's own number and in the number of the invoice it corrects. The document query should also be able to read the payer contractor's own custom fields (pola własne). Otherwise such fields cannot be used as CSV columns. Both matter because the receiving system matches documents by these values.

When konf.VBool6 is set, the code strips the prefix from KwNumerLoc and KwDoNrPelnyLoc by calling Replace("FS") first, then Replace("KFS"), then removing spaces. Because "FS" is a substring of "KFS", the first call already turns "KFS 1/2026" into "K 1/2026". The "KFS" call then never matches, and the result is "K1/2026". The fix is to remove "KFS" before "FS" in both places. The other obvious route, matching only a leading prefix, would also work. But it changes behaviour for any other text in the number, and I only want to fix the ordering. After the change, "FS 3/2026" still becomes "3/2026", "KFS 1/2026" becomes "1/2026", and when KwTypLoc is 2 the empty KwDoNrPelnyLoc stays empty.

The per-document query joins dok__Dokument to adr_Historia and kh__Kontrahent only. Custom fields chosen for the CSV are probably expressed as columns on pw_dane under alias W. Without that join, those columns cannot be resolved. I add a LEFT JOIN to dbo.pw_dane W on pwd_IdObiektu = dok_PlatnikId with pwd_TypObiektu = -12, which should be the contractor object type. I still need to confirm that -12 is the value used elsewhere for contractor fields. I use a LEFT JOIN so documents without a payer, or without a pw_dane row, still come back with NULLs and are not dropped. I should also check that pw_dane holds at most one row per object and type, so documents are not duplicated.

A test should export an FS and a KFS with VBool6 on and check that the numbers are "3/2026" and "1/2026" with no leading "K". It should also check the corrected-document number column. Finally, it should export a document whose payer has no pw_dane row and confirm the row is still written.